Starting at the level-30 milestone, the level-up background takes the previous slot's colour: level 30 shows BGColor_5 while its enemy and shield colours come from slot 6. Every milestone level L should take its background from slot L / 5, matching its enemies and shields.

In the milestone coroutine of LevelsManager, the level-30 block sets the enemy prefab to enemies[6] and the shields to ShildColor_6, but paints every entry in backgrounds with BGColor_5. The later blocks I am looking at (enemies[7] through enemies[11]) repeat the same one-behind pattern. The earlier milestones are probably fine, but I still need to check them. A single block of the form "slot 5 goes to level 30" could pass for a design choice, but the rest of each block contradicts it. I am correcting each BGColor reference in place. Folding the numbered fields into an indexed table would be tidier, but it means a much larger rework of a long run of hand-written blocks. The header comment should also say that the background follows slot L / 5.

The test should cover level 30, the first milestone that is wrong. It sets LevelSave to 30, EnemyDestroiedSave to 2 and ColorsSave to 5, plays a level round, defends it and waits 1.2 seconds. It then asserts that the sectors match Theme(6) and that backgrounds[0] has the colour BGColor_6.